The code that fills circuit rows builds the ladder column names in a clumsy way. It concatenates "i" with 64.ToString() for a fixed column, and it wraps the loop counter in needless parentheses before calling ToString(). This makes the column access harder to read and search for. Clean it up so each column name reads plainly, with behaviour unchanged.

The method writes into DataRow columns named "i" followed by a number. For the fixed last slot it builds the name at runtime with "i" + 64.ToString(). This happens both in the try block that assigns LadNames[GetHashIndex(0, 64)] and in the catch fallback that writes "%05 ;;". In the copy and reset loops it writes "i" + (c).ToString(), with parentheses around c that do nothing. All of these produce the same strings as the plain forms, so nothing is broken. The problem is only that the intent is hidden and a text search for the "i64" column misses these sites.

I'll replace the constant case with the literal "i64". For the loops, c.ToString() is enough. I could fold the loops into an interpolated string or hoist a name helper, but I want this to stay a readability cleanup that touches only these expressions. The loop bounds (c from 0 through maxlads), the row copying via nRow and d[r], and LineHoriz(0,1,64,x) all stay as they are. A test should confirm that after the method runs, the same columns hold the same values as before, including "%05 ;;" in "i64" when the lookup throws.